When no number grouping symbol is configured, the preferences default it to a period, which likely clashes with the decimal separator. Separately, a login name containing an apostrophe breaks the quick-code lookup of the user's entry. Both should just work.

Today, when SCT_NUMSYMBOL is empty, the preference string sends "." as NUMGROUPSYMBOL. That is probably the same character as the usual decimal separator, so grouped numbers read wrong on the client. A comma is the sensible fallback. I still need to check the decisep default a few lines above to confirm the two defaults now differ.

The quick-code section builds an XPath predicate by concatenating loginUser between single quotes. A name that contains an apostrophe produces an invalid expression and throws. I could try escaping for XPath 1.0, but it has no escape for quotes and would need concat() tricks. It is simpler to iterate the "u" children and compare GetAttribute("n") in code, keeping the first match so the behaviour matches SelectSingleNode. The "all" fallback stays as it is. A related user lookup elsewhere gets the same loop. Tests should cover a name with an apostrophe, a name with no entry falling back to "all", and the default group symbol.